The tutorial test that walks the player to an item box around step 210 targets tile (14,12). It should target the box the tutorial means, and check that this box is a shorter walk from every tile of checkpoint 2 than the one the computer player opens at step 250, so the scenario stays valid.

Right now the test moves the player with On(me, 14, 12), waits with Until(210, 2f), and then asserts the player has the HPPlus_S buff. The box the tutorial points at is probably at (13,12), not (14,12), so the test targets the wrong tile. The scenario also assumes this box is closer to the player than the box at (14,18) that the computer player opens at step 250. That assumption is never checked, so a map change could quietly break what the tutorial means while the test still passes.

I'll switch the target to (13,12) and add a check using MapManager's FindPath from each point in GetCheckPointList(2). For every such point, the path to (13,12) must be strictly shorter than the path to (14,18). I compare Count on each path, which needs Point from the Algorithms namespace, so that import is required. The buff assertion and the later Touch calls stay unchanged.